Deleting a line set or a column set can scramble the folder tree. If a set happens to have the same numeric id as some folder, deleting the set moves that folder's contents up to wherever the set lived, as if the folder itself had been deleted. Sets and folders are numbered separately, so such collisions are normal. Deleting a set must leave every folder's contents where they are. Deleting a folder must still lift its contents to its parent. I also want regression tests for folder handling and for line range formulas and converted account set lookup.

The folder removal routines for lines and columns run one reparenting statement. It sets `parent` on every linefolders or columnfolders row whose `parent` equals `@child`. The new parent is read from the row that describes the deleted item, matched on `child` and `child_is_folder=@isFolder`. Both the folder delete and the set delete seem to go through this path. For a folder that is right: its children move up to its parent. For a set it is wrong. The `where parent=@child` clause never checks what kind of item is being deleted, and a set can't be anyone's parent anyway.

The trigger is the id overlap. Folders and sets have separate ids, so set 5 and folder 5 can both exist. Deleting set 5 then matches every row whose parent is folder 5. Those rows get the set's parent as their new parent, which may be the root (-1). So entries inside an unrelated folder quietly move somewhere else.

The smallest fix is to guard the statement with `and @isFolder=1` in both the linefolders and the columnfolders versions. When a set is deleted, the update then touches no rows. The caller doesn't change, and the delete of the set's own row, wherever that happens, is left as it is. I could instead have the set-delete paths skip the call, but the shared routine is probably called from several places, and putting the rule in the statement keeps it true for all of them. Filtering the target rows on `child_is_folder` would not work, because it says what the child is, not what the parent is.

Edge cases. Nested folders must still collapse correctly: deleting an inner folder lifts its set into the outer folder, not to the root. A set moved to the root has -1 as its parent, so a wrong reparent in the collision case would show up clearly as -1 instead of the folder's id. The columns statement filters by `entity_id`, but the lines statement does not use it in its where clause. I'm not changing that here, but it probably deserves a look. Folder name lookup has to stay scoped to the parent: "Inner" is found under Outer and not under the root.

The test should build the collision on purpose. First create Outer, then Inner inside it, then a set inside Inner. Then delete Inner, check the set now sits in Outer, and move the set to the root. Assert that the set's id equals Outer's id, so the collision is real and not luck. Put a second set in Outer and delete the first set. The second set must still have Outer as its parent. Do the same for columns, moving Outer to the root first so the tree is in a known state. The test should also check that exactly one line folder is left after the inner folder is deleted.

In the same file I also want the line range formula and converted account set behaviour tested, since neither is covered yet. With a second argument of 0, `UpdateLineRangeFormula` returns -1; with -1 it creates a tree node. Storing the formula again with changed terms should give back the same node id. Once a line points at that node, expansion should give only the remaining range members for R10, 5000 and 5100. Last, `LookupConvertedAcctSet` should find a summary by its "Converted from FRx Account Set" comment and return an empty string when the last argument doesn't match.